When this data presentation frame component is disposed, it stays subscribed to the context and data-item events it hooked up in its constructor. A disposed frame keeps getting notifications and stays reachable through those handlers. Disposal should fully detach the component so closed frames stop reacting and can be collected.

Right now Dispose(bool) stops and detaches the timer so a pending tick can't rebuild after disposal. It also unregisters the main item observer's property-change handler. Its own summary admits that the context and data-item subscriptions from the constructor are left in place. Those are the six ContextHelper events (ProcessingMethodChanged, DataPresentationLayoutChanged, ReportDefinitionChanged, ElectronicReportChanged, InstrumentMethodChanged, SpectralLibraryChanged), plus Environment.Context.OnSampleChanged and Environment.DataItems.ModifiedDataItemListChanged. Because the publishers probably outlive the frame, each handler keeps the disposed control alive and can still run against torn-down state.

I'll unsubscribe all eight inside the disposing branch, ahead of the existing observer cleanup, so no handler fires while the rest is being torn down. I'll also fix the summary to say the subscriptions are removed. Removing a handler that isn't attached is harmless, so a second Dispose call is fine. I should check that Environment and its Context and DataItems are still non-null at dispose time. A test should dispose the frame, raise each event, and assert the handlers don't run and the frame isn't kept reachable.